The constructors of ConstantAttribute set the constant-pool type tag with bare numbers (1, 2, 3, 4, 5, 6). Because of this, a reader has to know the JVM tag table by heart to check them, and nothing ties them to the tag definitions the parser uses. I want the tags written with the parser's named constant-pool tags so they read clearly and stay consistent with it, with the same behaviour as now.

Today each ConstantAttribute constructor, except the one-argument string constructor that delegates with unicode set to false, assigns a literal to m_nType. The Int64 and UInt64 constructors use 5, float uses 4, Int32 and UInt32 use 3, and double uses 6. The string constructor uses 2 when the unicode flag is set and 1 otherwise. Those literals match the class-file constant-pool tags (Utf8=1, Unicode=2, Integer=3, Float=4, Long=5, Double=6). I plan to replace each one with the corresponding named tag on BytecodeParser: CONSTANT_Long, CONSTANT_Float, CONSTANT_Integer, CONSTANT_Double, CONSTANT_Unicode and CONSTANT_Utf8. I still need to check that those names exist on BytecodeParser with exactly those values and are usable as byte assignments. A byte-valued const should convert implicitly, but an int-typed static field would not. The same cleanup is happening in the grammar code, where literal 1 in LA(1) checks is being read as EOF.

I am keeping it a pure rename. The unsigned conversions (UInt64 stored as Int64, UInt32 as Int32) and the string handling stay exactly as they are, and the Type getter still returns m_nType. A test should build one attribute per constructor, including both unicode branches, and assert that Type equals the expected parser constant and the numeric value it had before.